The memory-region setup for the R7FS algorithm is hard to read because its local variable names are misspelled or misleading. The start address is spelled "baseAress", the erase block size is "erasSize", and the value read from area parameter 5, which is the area's last address, is called "rangeCode". Anyone checking the slot-count arithmetic or the region sizes has to work out what these names mean. The variables should carry clear, correctly spelled names that say what they hold. The code must behave exactly as it does now, since only readability is in question.

Right now the method reads area values through Parameters.GetAreaParameter, using indices 1, 5 and 13, though the second code-flash part reads only indices 1 and 5 and reuses the first area's erase size. Index 1 gives the area start and goes into "baseAress". Index 5 goes into "rangeCode". For the first code-flash area, index 13 gives the erase unit and goes into "erasSize"; the data-flash and configuration areas read it into dataEraseSize and configEraseSize. From these it computes slotCount as (end − start + 1) divided by the erase size. It then builds MemoryRegionV4 objects for User Code Flash, an optional second code-flash part, User Data Flash and the configuration area. The second part is created only when Parameters.DevSignature[9] is not 2. Finally it attaches write, read and verify operations that receive the erase size.

Nothing here is broken. The trouble is that the names hide the meaning. "rangeCode" sounds like a code or a length, but the "+ 1" in the formula only makes sense if it is an inclusive last address. "baseAress" and "erasSize" are plain misspellings. Each of them appears many times because the same variables are reused across the areas. Readers see them again and again, and anyone searching for "address" or "erase" misses them. The erase routine elsewhere in the project has the same kind of naming problem and is getting the same cleanup, so the whole algorithm ends up using one vocabulary: startAddress/endAddress for the erase command, baseAddress/endAddress here.

I am limiting this to a pure rename: baseAress becomes baseAddress, rangeCode becomes endAddress and erasSize becomes eraseSize. Types stay as they are: long for the base and erase size, ulong for the end address, with the existing (long) cast in the slot-count formula. dataEraseSize, configEraseSize, blockSize and the props dictionaries keep their names because they are already clear. The code also invites a bigger step: the literal indices 1, 5 and 13 could be swapped for named area constants, which the erase routine already uses. I am leaving that out. It is a separate change, and I would first have to confirm that those constants really map to these indices. Mixing it in would make a behaviour-neutral rename harder to review.

The things to get right are mechanical. Every use has to be renamed, including the reassignments inside the DevSignature[9] != 2 block and the operation constructors in the second conditional block. If one spot is missed, the build either fails or silently keeps an old binding. I also need to make sure no other local or field named endAddress, baseAddress or eraseSize is already visible in this method. If one is, the rename would clash or shadow it. Integer arithmetic and argument order to MemoryRegionV4 must stay exactly the same, so the computed regions are identical.

Nothing outside this method refers to these locals, so no callers change. The wider cleanup across related files is independent. It is only consistent with this rename, and each piece can stand on its own.

A test should pin down that behaviour has not moved. For a device parameter set with DevSignature[9] equal to 2, and for one with a different value, it should check:
- the number of memory regions,
- each region's name, base address, slot count, slot size and block size,
- the operations attached to each code-flash region, including the erase size passed to them.

Comparing these against values taken before the rename makes sure only the identifiers changed.